The dialog balloon in the last-call ending scene is named "Balloon", but the Neighborhood HUD builds its balloon as "DialogBalloon". Each scene also carries its own copy of the construction code, so they can drift apart. That is already visible in the names and in how the dialog sprites are loaded. Tests that click through dialogs have to know which name each scene uses. The balloon should be the same object everywhere: same name, same parts, same behaviour. A test or player command should be able to click "DialogBalloon" in any scene that shows a dialog.

The ending scene's builder has its own Balloon helper. It creates a "Balloon" object holding a DialogBalloon with a Button, a DialogPanel, two heads, DialogText and the three dialog sprites. The ending scenes' registration also preloads the character head sprites in a loop. NeighborhoodScenes builds almost the same thing under the name "DialogBalloon" and loads the sprites through its Art helper. Two copies, two names. The ending tests click "Balloon" and the house/neighbourhood tests click "DialogBalloon".

I'll move the construction into one Ui.Dialogs(parent) that returns a DialogManager with its balloon wired. Both the ending builder and the HUD will call it. The shared name is "DialogBalloon" because the HUD already uses it. I could have renamed the HUD's balloon to match the ending scene instead, but the extraction makes the name follow from the shared code either way. I'm dropping the head-sprite preload loop along with the helper. Whether anything relied on those sprites being registered there still needs a check. Commands.Find is also changing at the same time: without a "#k" suffix it now prefers the first active match that takes a click. Clicking "DialogBalloon" should resolve to the button itself, but I want to confirm nothing else carries that name.

In the ending tests, the loop that drains the dialog must poll for an active "DialogBalloon" and click that name. The last-call assertions have to expect "click: DialogBalloon" in the clickable list after the intro text. Those tests should keep pinning down the same things as before: typed intro text, tic_tac stopping, reaching the success line, returning to Neighborhood, and the heat and lastCallAlreadyMade results.